The thumbnail refresh releases bitmaps through guards against aliasing that cannot occur, which makes ownership hard to follow. It should plainly show the first page, free the previous thumbnail, and free the other pages and the snapshot, with unchanged behaviour.

Right now the refresh code splits the snapshot `bmp` into pages and keeps `shown` as a reference to `bmps[0]`. It then tests every dispose against `shown` and `bmp`: the old `picThumbNail.Image` only if it differs from `shown`, each extra page only if it is non-null and differs from both, and the snapshot only if it differs from `shown`. These checks make sense only if `SplitImageIntoPages` could hand back the source bitmap or the same object twice. I expect it returns freshly created page bitmaps, and I still need to confirm that in `LandaNia.Imaging.ImageFunctions`. If so, the identity checks are noise and hide who owns what. One line also uses a tab instead of spaces.

I plan to drop `shown` and add a comment that states the ownership rule. The old image is disposed whenever it exists, pages from index 1 on are disposed unconditionally, and `bmp` is disposed when it is not null. When no page comes back, the current thumbnail stays as it is and only the snapshot is freed, which matches what happens today. Removing the null check on `bmps[i]` assumes the split never returns null entries, and that needs checking too. A test should cover a refresh with a valid snapshot and one with no snapshot. It should confirm the thumbnail shows a live, undisposed first page and the previous image is disposed.